After running a new search and choosing a result set, verses marked by an earlier search are still flagged as the last search. The old marks should be cleared so that only the verses of the chosen result set count as the last search.

Before marking each node of the chosen result set in tvDB as the last search, the code runs an UPDATE on IndexAyat that is meant to reset LastSearch. Its condition is wrong, though: it filters on [ayatID] = true. ayatID is probably a numeric key, so comparing it with true probably matches at most one row. The earlier LastSearch flags therefore stay set, and old results pile up alongside the new ones. The comment above the statement even calls the clause "kept as is", which reads like a note on a bug rather than an intended choice.

The fix is to filter on the column being reset, [LastSearch] = true. That clears every old mark and touches only rows that are actually flagged. An unconditional update would also work, but it would rewrite every row of the table. I'll rewrite the comment to match. A test should run two searches with different result sets and check that only the second set has LastSearch set.